Parts marked for common-line cutting (the job CSV's "Twin line" column) are nested one copy at a time, like any other part. Nothing is shared: every edge gets cut, even where two neighbours could share one. What we want is for the nester to place such parts in pairs that touch along their longest straight outer edge, so that edge is cut only once for both parts. The nested quantities must still count every part. A saved layout must also reload with those pairs intact.

Today the greedy fill loop handles each part the same way. For every remaining unit it asks `nester.Place` for a single placement of `p.Part.CutTech`, adds that placement to the layout, and raises `counts[p]` by one. `CountNested` and the pattern-quantity estimate both count a part's placements with `Count()` or `g.Count()`. That is fine while one placement means one part. Once a placement can carry two parts, though, every one of those counts would report too few.

I'll let a common-line part try a pair first, using `CLGroup.Pair(p.Part, Config)`, but only when at least two units are still wanted (`n >= 2`). If no pair is possible, because the part has not one outer contour with a straight edge or the two copies would overlap, `Pair` returns null. If the pair is not null but doesn't fit on the sheet, `Place` returns null. In both cases the code falls back to a single copy. To keep that simple, I'll wrap the nester call in a local `Place(tech)` function that takes the tech, returns null for a null tech, and applies `AcrossSlats` to whichever tech it is given. Doing the pairing in the arranger instead would miss the common-edge tooling that the pair carries.

The loop now has to advance by the pair's size. `counts` grows by `pc.PartCount`, and `n` loses the extra `pc.PartCount - 1`, so the loop never over-nests. The two counts move to summing `PartCount` per child. This relies on the new `Placement.PartCount`, and the pattern handler and the save/load format need the same change. A test should pin down several things:
- Two pairs giving a nested quantity of 4, with no warnings.
- The common line cut once per pair, with the pair's outline area equal to twice the part's area.
- The pairs surviving a save and reload.